The ASI price and availability feed misreports its results. A run cancelled part-way still reports Completed or CompletedWithErrors. A run where both the product pass and the price pass fail is reported only as CompletedWithErrors. The price error file goes out under the product error file name, using another supplier's CSV layout. The bulk insert is handed the raw CSV instead of the prepared bulk file. Each parse-error status line repeats every earlier error. Operators rely on these statuses, error files and messages to decide what to rerun, so each of them needs to be correct.

Today each processing loop handles a cancel by reporting how many rows were done, setting this.TaskStatus to Cancelled and breaking out. The local returnStatus is left as it was. According to the comments, the finally block then writes the error file and returns Completed or CompletedWithErrors. After that, the top-level run overwrites TaskStatus with OverallTaskStatus of the three returned statuses, so the Cancelled value the loop set is lost. The fix is to set returnStatus to Cancelled next to this.TaskStatus in both the price loop and the product loop. I still need to check that the finally block only derives Completed or CompletedWithErrors when returnStatus is still Unkown, and does not overwrite a value that is already set. That is the pattern in the sibling feeds, and it is probably the case here too.

OverallTaskStatus is the second half of the cancel problem. Its cancelled branch only checks products and images, so a cancelled price pass would still fall through. Its failure rule pairs products with statusProcessImages, which is hard-coded to Completed, so that pair can never fire. I plan to add a products-and-prices-both-failed clause and add prices to the cancelled check. This matches the other feeds, which now treat any two failed steps as Failed and any cancelled step as Cancelled. Here, with images fixed at Completed, products plus prices is the only pair that means anything.

I could delete statusProcessImages and its dead clauses. I'm leaving them in place to keep this change narrow and close in shape to the sibling feeds. Instead I'll update the summary so it states the real rules. The existing example, where Completed, Failed, Completed gives CompletedWithErrors, still holds.

Some edge cases come from the order of the checks, because Failed is tested first. Failed products with a cancelled price pass yields Cancelled, not Failed. A cancelled product pass with failed prices also yields Cancelled. A failed import always gives Failed. I should also check whether the price pass still runs after the product pass is cancelled, because that decides which combinations can actually occur.

The error file write uses ErrorProductFileName and CsvBlueStarPriceAvailabilityFile.FileDescription, which is another supplier's layout. The records here are ASI price errors, so the write should use ErrorPriceFileName and CsvAsiPriceAvailabilityFile.FileDescription. That matches the corresponding change in the other price feeds. It is worth a look whether ErrorFullFilePath, which appears in the status message, resolves to the price error file afterwards. For the bulk insert, spBulkInsertAsiPriceAvailability is given FileCsvFullPath even though a separate bulk file is prepared for it. It should get FileBulkImportFullPath. As the comment says, the database server must still be able to reach that path. In the parse-failure loop, badData accumulates for the e-mail, but each ReportStatus call prints the whole running string. The e-mail should keep the accumulated text, while each status line shows only the current exception's formatted message.

Tests should cover the following. OverallTaskStatus should be checked across combinations: Failed import, products and prices both Failed, each single Failed pass, a Cancelled price pass, a Cancelled product pass, and the documented example. A cancel in either loop should return Cancelled and still write the error file. The error file should use the price file name and the ASI description. The bulk insert should receive the bulk import path. N parse exceptions should give N status lines, each holding one error, with the e-mail body still listing all of them.